The start menu script no longer builds against the current AlleLix UI library and the present (gift) window. The touch attribute it uses to pick main-page buttons is out of date, the main-page screen type is ambiguous, and the tags it sends with the gift-list and gift-receive web requests do not match the present window's request names. The start menu should compile again, and its buttons, gift list and gift receipt should work as before.

The touch handler calls UICtrl.GetObjectFromPosition with zAttrib.NonFocus and casts the project index to zMainPage.Proj. The two gift methods start sPresent.zWebdata.iLoadWebText with the tags scPresent.eWebText._GetPresentInfo and _SetGetPresentInfo. The other screens are moving from their mixed filters (MouseClickToTouchAble, At_Button, Transition, TouchMask|ChannelMask) to zAttrib.aButton, so I use that here too for consistency. The present window's request enum probably names these requests _Present and _ItemReceive now. Its text handler presumably switches on the int tag, so the tags have to be those members or the responses land in the wrong branch. I still need to check that scPresent really declares them.

zMainPage probably also resolves to something outside AlleLix now. The other scripts fix the same problem with a using alias to AlleLix.zX, so I add using zMainPage = AlleLix.zMainPage instead of qualifying every use. The risk is behaviour: aButton may select a different set of objects than NonFocus did. I need to confirm that every main-page object handled in the switch carries the button attribute and that decorative objects do not start taking taps. A test should check three things: tapping each main-page button still reaches its case, the gift list request sends the list tag, and receiving an item sends ItemIndex with the receive tag, so each response reaches its own handler.